The shared enums this test case depends on now use different member names. The power-transfer phase type, the ohm measurement unit and the control-error message type are all spelled differently than before. This file still uses the old spellings, so it no longer compiles, and that blocks the TPR test module from building. Please update this test case to the current member names without changing what it checks: same phase lookup, same measurement records for each load step, same control-error filtering and same status message. This way the module builds and reports exactly as it did before.

This test case walks a TPR through a series of load steps: 84, 42, 24, 11, 6.8, 5.1 and finally 4.2 ohms. It first finds the power transfer phase by calling GetExpectedQIphase with the power-transfer member of Phase_Type. For each load assertion it finds, it records a COMPLIES result, a power reading and a "Load Resistance" measurement tagged with the ohm member of Measurement_Unit. After the 4.2 ohm step it collects the control error packets that start after that assertion and before the last captured message stops. It only looks for a run of consecutive packets once there are at least 10. Later, a loop over QiPktData.QIPhaseControl compares each PhaseType against the power-transfer member again. The status message list starts with a StatusMessageElement keyed on the control-error message type.

Every one of those places uses a member name that the shared enums no longer carry. Phase_Type's power-transfer member is now Power_transfer_Phase. Measurement_Unit's ohm member is now Ohm. MsgType's control-error member is now Control_Error. Neighbouring test cases are being moved to the same names, for example from PowerTransfer to Power_transfer_Phase and from _ohm to Ohm. So the fix is to point these references at the current members. The logic stays as it is.

I could add the old spellings back to the enums as aliases, but that would leave two names for one value. A switch statement or ToString call could then pick up either name, and the rest of the project is already following the new names. Updating references at the call sites keeps a single spelling. I'm not touching anything else in the file: thresholds, time windows, descriptions and the EPP1_* result wiring all stay the same.

The risks sit at the enum boundary rather than in this file's logic. I should check that Power_transfer_Phase really means the same phase as the old member, and not some broader or narrower grouping. Otherwise GetExpectedQIphase and the later loop could pick a different window. Likewise, Control_Error must match the same packets as before, or the count of 10 and the consecutive-run check will change meaning. UpdateMeasurementObj probably turns the unit into text for the report. If it uses the enum name, the unit may now read "Ohm" instead of "ohm" in exported measurements, and that needs a look. I also notice at least one sibling file still uses Measurement_Unit.ohms. That is not my concern in this file, but it suggests the unit enum may hold more than one ohm-like member, so I need to be sure Ohm is the right one here.

Beyond this file, other test cases reference the same renamed members and have to move together, or the module still won't build. Some of them also pick up renamed MeasurementChannels, Units, MsgDecodedEnum and PotentialPower members. This file uses none of those renamed members, though it does use Units.mW_DefaultUnits and Units.mSecondTime, and I'm leaving those as they are.

A test should confirm that the module compiles. It should also run this test case on a capture that covers all seven load steps and check the results. The power transfer phase should still be found. Each step should still produce one "Load Resistance" measurement with the right value string. The 4.2 ohm control-error filter should return the same number of packets as before, and the first status message should still be triggered by control error packets. A capture with no power transfer phase should still take the else branch that reports on EPP1_13.